The scene built in code is missing its steering and pause controls: the left/right arrow buttons, the on-screen steering wheel, the black fade panel, the sensitivity slider, the steer-control toggle, and the pause and resume buttons. Without them players cannot steer or pause, so they need to exist in the scene.

Right now the scene setup in the Scenes class creates the brake-engine button, the axle-lift buttons, the velocity and gear labels, and the hitch button, but nothing for steering or pausing. Those objects probably exist as components elsewhere, but no object in this scene carries them, so input never reaches them. I'll add them next to the other HUD controls using the existing Button and Make helpers, so they follow the same pattern instead of getting a separate builder. The two arrows differ only by side, so I loop over "Left" and "Right", name each "Arrow"+side, and set ArrowPress.direccion to the lowercase side.

I still need to check that ArrowPress expects exactly "left"/"right". I also need to confirm that SteeringWheel and RotableGui can live on the same object, and that FadePanel works beside a UIPanel. A test should check that each named object exists with its components, and that each arrow's direccion matches its name.